The model classes reach the data-access helper through hard-coded full paths, and these are inconsistent: some say ErpWeb.Services.DTO, others ErpWeb.Services.MyCode.DTO. That ties every model to one location for the helper and breaks the build if it moves. The models should refer to DTO by its short name and keep loading related records exactly as before.

In this file the lazy navigation properties BillItemBillItemFK, TaxTypeTaxTypeFK and PostingChartPostingChartFK return null when BillItemFK or TaxTypeFK is below 1, or when PostingChartFK has no value. Otherwise they cache the first result of the matching _X lookup built from an "_@@_EntryID_==_" filter. Each call is written as ErpWeb.Services.DTO, while some sibling models use ErpWeb.Services.MyCode.DTO, so the helper's home is stated two different ways. I'll switch every call site to plain DTO and leave the null checks, caching and filter strings unchanged. I prefer that to picking one of the two full paths and copying it into every file.

The risk is name resolution. From ErpWeb.Services.Models, DTO has to resolve to exactly one type, either through the enclosing namespace or a using directive. That still needs a look, and so does anything named DTO inside Models that could shadow it. The same edit goes into every other model that calls the helper. The test is a clean build, plus a check that each property still returns null below its threshold and the same cached record otherwise.